Amounts written with a dollar sign, such as "$1,200.50", fail to parse and fall through as if they were not numbers. Australian-prefixed amounts like "A$" and "AUD$" fail too. Both forms should parse to the plain decimal value, because discovered prices commonly use them.

Right now the parser calls decimal.TryParse with NumberStyles.Currency and CultureInfo.InvariantCulture. The comment says this handles "$1,200.50", but the invariant culture's currency symbol is the generic "¤", not "$". So a leading dollar sign is not accepted, and any "A" or "AUD" prefix is rejected as well. Switching to a culture such as en-AU or en-US would tie the result to that culture's other settings. I would rather clone the invariant NumberFormatInfo and set only CurrencySymbol to "$". That keeps the invariant separators and accepts the dollar sign.

For the Australian prefix I strip a leading "AUD" or "A" without regard to case, allowing leading whitespace, before parsing. The alternation tries AUD first, so "AUD$" doesn't leave a stray "UD". Whitespace after the prefix, as in "AUD 1,200", should still parse, since the currency style allows leading white space. This uses Regex, so the file probably needs a System.Text.RegularExpressions import, which I need to check. Tests should cover "$1,200.50", "A$1,200.50", "AUD$1,200.50", lowercase "aud$5" and a bare "1200.50", and confirm that non-numeric text still fails.